The zoom command-line handler is built against adapter, display and zoom types that do not match the PowerDesk library used by the rest of the program. It calls helpers with unclear names and uses enum values that the library does not have. It also implements a parser interface that the plugin discovery does not look for, so the startup code never reaches it. As a result, switches such as /EnableZoom(x,y,cx,cy), /DisableZoom, /ZoomFiltering(AnyBilinearHalt|ExactBilinearHalt) and /ZoomPanningStyle(Instant|Auto|Manual) do nothing when the program starts. They should be found and applied on the first zoom-capable adapter.

Today ZoomCommandHandler implements ICommandLineParser. For support and selection it leans on AdapterChecker.a, PointDisplayLocator.a, AdapterCollection.a, ZoomConfigFactory.a and ConfigApplier.a, and it works with ZoomConfiguration, GraphicsAdapter and Display. The filtering and panning branches compare the captured text against BILINEAR, NEAREST_NEIGHBOR, NONE, PAN_AND_SCAN and SCROLL. None of this matches the Matrox.PowerDesk, Matrox.PowerDesk.Devices and Matrox.PowerDesk.Features types the rest of the program is built on. The plugin lookup finds command-line handlers by the ICommandLineHandler interface, so a class that implements only ICommandLineParser probably is never instantiated. That is the root cause, and the wrong names are the rest of it.

I port the class onto the real API and keep the parsing logic exactly as it is. It will implement ICommandLineHandler with an explicit ParseCommandLine. The adapter checks become Zoom.IsSupported() and Zoom.IsSupported(adapter). The display comes from AttachedOutput.FromPoint and is typed IAttachedOutput, its adapter is IPowerDeskCompatibleAdapter, and Zoom.IsSourceCombinationValid validates the source combination. The zoomer is the IZoomDualHead from ZoomDualHeadSingleton.GetInstance, enumeration uses PowerDeskCompatibleAdapter.All, and Applier.Apply commits the changes. The attribute keys become ZoomSourceAttribute.Rectangle, ZoomSourceAttribute.PanningStyle and ZoomDestinationAttribute.FilteringType. I could have added thin adapter helpers under the old names and left the body alone, but that keeps names that explain nothing. It also leaves a second layer to maintain when the library's API is right there to call.

The enum values change meaning as well as spelling. The filtering choices are ZoomFilteringType.AnyBilinearHalt and ExactBilinearHalt, and the panning choices are ZoomPanningStyle.Instant, Auto and Manual. The comments that give an example value must name the new members. The comparison stays ordinal against ToString(), while the regex matches the switch name case-insensitively. So /zoomfiltering(ExactBilinearHalt) works, but /ZoomFiltering(exactbilinearhalt) is dropped without a message, as is any unknown value such as Sideways.

Edge cases keep their current behaviour. The enable path still takes the display from the rectangle's top-left point, so a rectangle that spans two displays zooms only that first display. It returns false when the zoomer is null or the source rectangle is not adjustable. Disable, filtering and panning still act on the first supported adapter that qualifies. The loop still tests the patterns in order, each argument takes the first branch it matches, and any exception still ends the loop for the remaining arguments. I am not changing any of that here.

Outside this file, anything that still refers to ICommandLineParser or to the old helper names probably needs the same rename. I also need to check that the project references the PowerDesk assemblies that provide these namespaces.

Tests should drive the handler the way startup does. They should find it through the plugin finder by ICommandLineHandler and call ParseCommandLine. One test should launch the program with /EnableZoom(10,20,640,480) and /ZoomPanningStyle(Manual) and check that the log records the applied zoom and PanningStyle=Manual. Other tests should show that a malformed /EnableZoom(,,,), a lowercase value and an unknown value change nothing, while an upper-case or lower-case switch name with an exact value does change the setting. A last test should pass one argument that contains both a filtering switch and /DisableZoom and show that the first matching pattern decides what happens. Here the zoom ends up disabled and the filtering type is left unchanged.